When a PreProcess2 or PreProcess3 step fails on the smnvwscrvaladl screen, the error is recorded as if it came from PreProcess1. It gets the text "smnvwscrvaladl : PreProcess1()" and the code ILBO0011. The code comments even note this mismatch. The smnvwscrvalent screen does the same. Anyone reading the messages cannot tell which pre-process step actually failed. Support cannot tell the three phases apart by code. Each phase's failures should be reported under its own name and a code unique to it. The existing rethrow behaviour should stay as it is.

In smnvwscrvaladl, the PreProcess2 error handlers catch the exception and call FillMessageObject with "smnvwscrvaladl : PreProcess1()" and "ILBO0011". That covers PreProcess2_After_ExecuteService and the neighbouring PreProcess2 step. The PreProcess3 handlers, including PreProcess3_After_ExecuteService, pass the same text and code. Each handler then rethrows as a new Exception that wraps the original. The summary comments above PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService note the mislabelling as a mismatch. Most likely the handler was copied from PreProcess1 and never adjusted.

The fix is to give each phase its own label and code. The PreProcess2 handlers become "PreProcess2()" with ILBO0012. The PreProcess3 handlers become "PreProcess3()" with ILBO0013. This follows the pattern of PreProcess1 pairing with ILBO0011. I could keep ILBO0011 and change only the text, but then anything keyed on the code would still lump the three phases together. The rethrow stays untouched, so callers see the same exceptions as before. The two doc comments describe behaviour that no longer exists, so they go.

smnvwscrvalent has the identical defect in its PreProcess2 and PreProcess3 handlers and needs the same correction, so the two screens stay consistent. Before using ILBO0012 and ILBO0013, I still need to check whether either code is already assigned elsewhere. I also need to check whether any message catalogue or log filter expects ILBO0011 for these failures. A test should force an exception inside PreProcess2_After_ExecuteService. It should assert that the message object records "smnvwscrvaladl : PreProcess2()" with ILBO0012, and that an exception wrapping the original is still thrown. A matching test should cover PreProcess3 with "PreProcess3()" and ILBO0013. The same two tests should be run for smnvwscrvalent.